The eCTD XML analysis actions, starting with the leaf path-length check, still refer to their parameter-name constants in SCREAMING_SNAKE_CASE and pull their report message keys from the shared `KeyValues` holder. That clashes with the PascalCase naming used elsewhere and with the move toward message keys that the extension defines itself. Bring the path-length check in line with both conventions. Workflows must keep working unchanged: the same parameter names, the same defaults and the same findings text. This matters so the extension builds cleanly and reads consistently with the rest of the codebase.

The path-length check declares its accepted parameters in the `Parameters` hash set. `Execute` reads them through `ParameterNames.XML_FILE`, `START_COUNTING_AFTER`, `PARSE_DTD`, `MAX_VALUE_PATH`, `MAX_VALUE_FOLDER` and `MAX_VALUE_FILE`. It reports three kinds of finding (path too long, a folder segment too long, a file name too long), and each message key comes from `KeyValues`. The logic around these names is sound. What needs to change is only how the identifiers are spelled and where the message keys come from.

The constants holder is moving to PascalCase members, and the sibling actions in this namespace get the same treatment: the syntax check, the resolve-by-id action and the local doctype action. The report keys for this extension are meant to come from a local definitions class, `LocalDef`, and no longer from `KeyValues`. Once those holders change, this file stops compiling until every reference follows. So I rename every use here to `XmlFile`, `StartCountingAfter`, `ParseDtd`, `MaxValuePath`, `MaxValueFolder` and `MaxValueFile`, and switch the three `AddWrapper` calls to the `LocalDef` keys.

I could keep the old constant names as obsolete aliases beside the new ones, and I could leave `KeyValues` entries in place that forward to the new keys. That would let this file stay as it is for now. It would also leave two spellings of every parameter and message key in use, which is exactly the inconsistency this work removes. A straight rename across all the actions is cheaper to review and leaves nothing behind.

The main risk is that the rename silently changes behaviour. Workflow definitions refer to parameters by their string value, not by the C# identifier. The new members must therefore hold the same strings as before, and I still need to check that in the constants class. The same goes for the localization keys: the `LocalDef` keys must resolve to the same text that `KeyValues` gave. Otherwise findings would show a raw key or a missing translation.

I leave every value around these names alone. The limits still fall back to `-1` when a parameter is missing, which turns that check off. A value that does not parse as an integer still falls back to 230, 64 or 64. The `StartCountingAfter` comparison against the `r_app_path_parent` placeholder plus `Path.DirectorySeparatorChar` stays the same, and so does the rule that skips a folder segment equal to the file name.

Beyond this file, the constants class itself and the other actions in the namespace have to follow in the same change. So does anything else that still names the old members, probably including tests or documentation that list parameter names. A test should pin down three things. First, that the `Parameters` set exposes the same parameter strings as before. Second, that a leaf whose path, folder segment or file name exceeds the configured limit still produces a finding with the expected localized text. Third, that omitting a limit parameter still turns that check off.